Deleting the last remaining player in the player dialog crashes the app. After a delete the handler tries to check a serial-number entry based on the reduced player count. When no players are left, that lookup fails. Deleting the final player should leave the dialog empty with nothing checked, and no crash.

The delete handler first runs DeleteRowCommand on SelectedPlayer. It then sets IsChecked on PlrSerialNumLst at index PlayerList.Count - 1, taking the count after the delete. With three players left, entry 2 gets checked. If the last player was just deleted, Count is 0, the index becomes -1, and the indexer throws. The comment above the line already admits this.

The smallest fix is to guard the assignment so it runs only when PlayerList.Count is greater than 0. Clamping the index or wrapping it in a try/catch would hide the real case, which is "nothing to check". I'll update the comment to say that an empty list checks nothing. I'm assuming PlrSerialNumLst has at least as many entries as PlayerList. If it is ever shorter, the index could still overrun, so that relationship still needs a look.

A test should delete down to zero players and confirm there is no exception and no entry is checked. It should also delete from three or more players and confirm the last remaining entry gets checked.